Saving and loading projects in GarmeNia behaves badly at the edges. If the save dialog is cancelled, or writing the project fails, the code carries on as if it had saved. Choosing "Yes, save" before opening another project still proceeds when that save fails. Cancelling a prompt during load leaves the old project name and auto-save active. A missing template leaves the loader stuck in its loading state. Each of these should stop cleanly with consistent state.

In the save path, a cancelled save dialog leaves currentProjectName unchanged. The method then continues with whatever name was there before, possibly saving to the old file when the user asked not to save. Writing the JSON shares one try block with ResetAutoSave and the local-copy step, so a failed write can't be told apart from a failure afterward. I'll return early when the dialog isn't accepted. I'll also give SaveProjectFilesJSON its own try with an error message box and an early return, so nothing after it runs when the write fails. The open-project flow calls SaveProject when the user answers Yes but ignores the result. SaveProject seems to return a bool, so I'll check it and abort the open on false. That only helps if the method actually returns false on these new early exits, which I still need to confirm.

Two load paths also exit without cleanup. On the Cancel branch I'll clear currentProjectName and call ResetAutoSave, so a half-abandoned project isn't auto-saved under a stale name. In the missing-template branch, isLoading is still set and updateInhibit is still incremented. I'll reset both before returning, which means checking that the increment happens earlier in that method. Tests should cover: cancel the save dialog, a write failure, a failed save while opening, and a missing template leaving isLoading false and updateInhibit balanced.